The waste-gas boiler reports (text and HTML) don't agree with what the new waste-gas input form and output form use. The report decides water versus steam, unit labels, whether to include the economiser sections and whether to print fin serration width by comparing against its own literal strings. One of them, "WIH BYPASS", is misspelled. So a design can get the wrong fluid block, or lose or gain economiser sections that don't match the results on screen. The reports should make these choices from the same values the forms and calculation chain use, so they always match the design.

Today both report paths in this writer, RunHtml's body and Run's body, hardcode their tests. BoilerType, trimmed and upper-cased, must equal "WATER" to get the water block, and anything else gets steam. Units is compared case-sensitively with "FPS" for the gas-flow suffix, and with "SI" and "MKS" in UnitsDesc and UnitsDescHtml. HeatRecovery must be "YES" or "WIH BYPASS" to include the economiser input section and the recoverable-heat section. FinType must be "SERRATED FINS" for the serration-width line. None of these literals is tied to what the new form offers. The combo comment there says the BoilerType items start with b.f.윊() for the steam boiler. OutputFormWG builds and guards its EconomiserWG only under b.f.읯(). If the report's literals drift from those, the printed report contradicts the design.

The heat-recovery test matters most. OutputFormWG keeps Econ null unless HeatRecovery matches b.f.읯(). If the report accepts a different set of values, such as "YES" plus a misspelled bypass option, it can try to print economiser details for a design that never ran an economiser. It can also skip them for one that did. The other report writer I'm touching already moves its heat-recovery check to b.f.읯() and its boiler types to shared accessors. This writer should follow so every path has one source of truth.

I'll replace each literal with the matching accessor: b.f.읖() for the FPS test, b.f.윓() and b.f.읉() for SI and MKS, b.f.읯() for heat recovery, and b.f.윲() for the serrated fin. I could fix the typo and add more literals instead, but that just restarts the drift. Calling the same accessors the forms use keeps them locked together. For the boiler type I'm inverting the test. The form names one steam type and treats the rest as water, so the report should check "is it the steam type" and send everything else to the water block. That matches the form's model rather than naming a single water value. I'll rewrite the comments in both paths and in the doc comments of PrintEconomiserDetailsHtml, UnitsDescHtml and UnitsDesc to describe these values by role instead of quoting strings.

That inversion changes the edge cases, and the comments must say so. An empty BoilerType used to fall to steam and now counts as water. A null BoilerType still throws before anything but the header is written, and the existing catch still handles it. Null HeatRecovery or FinType still throws too. The trim and upper-case on BoilerType, HeatRecovery and FinType stay. The Units comparisons stay case-sensitive, as before. The economiser section and the heat-recovery section still share one test, so they still appear together or not at all. The performance sheet is still written unconditionally between them.

Beyond this file, the other report writer's header comment and its boiler-type comments need the same by-role wording, and that change is already underway. I should probably also check any other caller that compares HeatRecovery or Units against literals, since a leftover "YES" elsewhere would bring the mismatch back.

Tests should cover several cases. A steam-type BoilerType gives the steam input block and any other value gives the water block, in both text and HTML output. A HeatRecovery equal to b.f.읯() produces both the economiser details and the recoverable-heat section, and any other value produces neither. b.f.읖() units with index 0 and 1 print " lb/hr" and " lb/hr x 10^3", and other units print " kg/hr" and " T/hr". b.f.윓() and b.f.읉() pick the degC labels with kW and Kcal/hr swapped between them. The serration-width line appears only for b.f.윲().